The sender and recipient facades hand the fixed-reference counter to the shared generic insert-or-update and update helpers in a form those helpers, now being reworked across the facades, probably no longer accept cleanly. Sender and recipient saves need to build and behave exactly as before. A referenced sender or recipient must still be told apart from a free one, and an update that yields no row must still commit nothing.

Today `InsertOrUpdate(senderRow)` and `SenderUpdate` pass `SenderUpdateAdapter.CountFixedReferences` as a bare method group into the generic `InsertOrUpdate<...>` and `Update<...>` helpers. The recipient facade does the same with `RecipientUpdateAdapter.CountFixedReferences`. Method group conversion in a generic call is fragile. If `CountFixedReferences` has overloads, or the delegate parameter of the helper depends on the type arguments, the compiler probably cannot settle on one conversion. I replace the method group with a two-argument lambda, `(fixedRow, fixedStatus) => ...CountFixedReferences(fixedRow, fixedStatus)`, which the compiler binds against the helper's delegate type. I keep the explicit type arguments as they are and avoid a cast to a named delegate type, so the call sites do not depend on which delegate type the helper uses.

One subtle difference needs a look. A method group captures the adapter instance when the delegate is created, while the lambda reads the `SenderUpdateAdapter` property each time it is invoked. If that property is lazily created or tied to the current transaction, the lambda's late lookup should be fine inside the `using` block, but it is worth confirming. The recipient facade gets the same treatment, alongside its move to a partial class and the slimmer `Insert` call. Tests should pin down that a referenced sender still follows the referenced path while a free one does not, and that a null row from `Update` leaves the transaction uncommitted and returns null.